The Swiss pairing window and several related screens (result entry, manual pairing, rematch list, pairing grids, result slips) show labels and messages from a block of language-string numbers that the language files probably do not fill in or translate. The result is blank or wrong text. These screens should use texts that already exist in the language tables. Swiss pairing should also enforce the event's rule of at least four active players or teams, instead of accepting any field of two or more.

Right now, `frmSwissPairing` gets `order` from `Ranking()`. It then gives a bye to, and removes, every entry whose `EntryByes` reaches `Seats`. Only after that does it check `order.Count < 2`, clear the round again and show `langL(2156, 1)`. The rematch warning uses `langL(2155, 1)` and the window's count label uses `langL(2157, 1)`. The same 2150-and-up block is used as the "table" column header and in messages elsewhere. The language files probably don't carry that block, so I will point each use at an existing string. For the Swiss form that means 438 for the rematch count, 951 or 694 for the label (depending on `FO(nx).Team`, followed by ": " and the active count), and 50 for the too-few-entries message. The other forms switch to 156 for "table" and to similar existing entries. I still need to confirm that each chosen text reads well next to the value appended to it.

The rule is about active entries, so I move the check ahead of the entry-bye loop and test `order.Count < 4`. The earlier `ClearRound(Seats)` has already run, and nothing has been placed yet, so the second `ClearRound` is no longer needed. The form just restores the cursor, shows the message and closes. Entries that hold entry byes still count toward the four. What the rest of the routine does when byes leave very few entries to pair still needs a look.

A test should cover three cases. With three active entries, the form should refuse with the message and leave no pairings. With four, it should pair. The count label should switch between the team and player wording.